Loading a firmware file that turns out to be broken leaves the window in a misleading state. The error message appears, but the firmware file box now names the broken file while the loaded data still comes from the file loaded before. After a failed load, the window should keep showing the previously loaded file, so what the user sees matches what would actually be downloaded.

In btnLoadFirmware_Click, the handler writes objOpenFileDialog.FileName into txtFirmwareFile.Text as soon as the dialog returns OK, and only then parses the file. There are three failure exits. One shows the device text in a "CAN Open" box after decryption fails, and two call MessageBox.Show(device) when success is false. Each of them just returns and leaves the new name in the text box. I keep the early assignment, because later code may read txtFirmwareFile.Text while parsing, and I'd rather not untangle that. Instead I save the old text in a local before overwriting it and restore it at each of the three returns. It is the smallest change and keeps every branch the same. I still need to confirm that m_DSPDataFrames and txtDSPFirmwareRev are not cleared before these failure returns. If they were, restoring the name alone would not be enough.

The test loads a valid .mex file, then a truncated one. It asserts that exactly one message appears, and that the file box, the DSP data bytes and the DSP revision text all still reflect the first file. To drive a real OpenFileDialog, the Ui.Answering helper needs an optional file name to type into the dialog, after which it presses Open.